The override that reacts to a unit's shown mode changing uses opaque local names, `flag` and `state1`, so a reader has to trace the code to see what each boolean means. Rename them to say what they hold. Behavior must stay exactly the same.

In SetShownModeInternal, `flag` records whether ShownMode differs from the incoming state. It is captured before base.SetShownModeInternal runs, because the base call changes ShownMode. When the mode has not changed, the method returns early. `state1` is true when ShownMode equals KnownState.Revealed after the base call. It is passed to SetParticleSystemsVisibleState for each TacStatus, and as the second argument to SetOverwatchVisuals. The existing comments already explain this, but the names work against them. I'll rename them `modeChanged` and `isRevealed`, which match the comments.

This is a pure rename. The order of the comparison and the base call must stay as it is. Moving the comparison after the base call would always yield no change and would stop the visuals from refreshing. Both variables are locals, so nothing outside this method needs to change. A test could check that a change into Revealed shows the status particles and the overwatch visuals, and that setting the same mode again does nothing.